When a compiler message of the form "(c:\temp2\test.spp, line 3)" is parsed, the file name keeps a trailing comma, so it does not match the real file. A hyphen anywhere in the path, as in "c:\my-project\test.spp", is also mistaken for a line range and gives a wrong end line. Both problems should be fixed so that messages point to the right file and lines.

Right now the parser finds the last "line" and takes everything up to index-1 as the file name. That drops only the space before "line" and leaves the comma of ", " in place, so FileName ends in ",". The range check then runs LastIndexOf("-") on the whole parenthesesString. Any hyphen in the path counts as a range marker, and EndLineNumber is parsed from whatever text follows that hyphen. I also want to fix the comments so they describe the ", " separator and where a range hyphen may appear.

To fix the name, I'll trim trailing commas from the substring. That keeps the existing index arithmetic and leaves nothing to do when there is no comma. For the range, I'll search for the hyphen in locationString only, since it already starts after "line" and its separator. A hyphen in the path can then no longer be picked up. The "> 0" guard still applies, now counted within locationString. Tests should cover a plain "file, line 3", a range such as "line 3-5", and a hyphenated path with no range, where EndLineNumber must equal LineNumber and FileName must have no comma. Callers that worked around the trailing comma probably need a check.